Both process-launching helpers in Common hard-code C:\ as the child's working directory. That path does not exist on Linux under mono, so starting a process fails there. It should work on both platforms. Relative paths in the arguments should still resolve against the system drive's root and not against the program's folder.

Both helpers that build a ProcessStartInfo set WorkingDirectory to the literal @"C:\". There is a comment on the first one, and the intent is that relative paths in Args resolve against the drive root rather than the program's folder. On mono under Linux there is no C:\, so the directory is invalid and starting the process probably throws. The test project now runs the assemblies under mono, so this matters now. Other code in the project is already moving from a hard-coded '\\' to Path.DirectorySeparatorChar.

I want to keep that intent, so I derive the root and do not drop WorkingDirectory. I take Path.GetPathRoot of Environment.SystemDirectory, which gives C:\ on a normal Windows install and / on Linux. Under mono SystemDirectory can be empty. Appending Path.DirectorySeparatorChar first makes the input at least "/", so GetPathRoot still returns a usable root and not an empty string. Both helpers need the same expression, and the comment should say what it resolves to on each OS. A test should run one of the helpers under mono with a relative argument and check that it resolves against the root.